Hidden food, such as a bun swapped out once the burger takes its place, is never cleaned up by the periodic sweep. These objects pile up across a shift. The sweep should remove food that stays hidden and keep anything shown again before the next pass.

The cleanup in SceneController runs in two passes. One sweep gathers FiveSecondRule objects into inactiveObjectToCleanup, and the next sweep destroys them. Two things are inverted. The gather uses FindObjectsOfType<FiveSecondRule>() without arguments, so the search never returns the inactive objects the sweep is meant for. The destroy loop then calls Destroy only when activeSelf is true, so it would remove visible food and spare hidden food. The old comment even admits the search sees only active objects.

I'll pass true to FindObjectsOfType so inactive objects are included. I'll also flip the check so only objects still inactive on the next pass are destroyed. That means something re-shown in between is kept. An entry may also have been destroyed elsewhere between passes, so I'll guard with Unity's implicit null check before reading activeSelf. The gather loop's own filter after the search probably needs a look to confirm it collects inactive ones. A test should run out a shift and assert that the hidden bun no longer exists.